The Ifc2x3 and Ifc4 enum classes for IfcBuildingElementProxyTypeEnum have no field that holds their literal, so an enum object cannot say which literal it carries. Each schema version's enum wrapper should keep a reference to its own internal literal type. That way the value is kept, cloned and written out correctly, as it is elsewhere in the enum and entity classes.

Right now the nested Ifc2x3 and Ifc4 classes extend ENUM and implement CloneableObject, RootInterface and TypeInterface. The doc comment on the copy logic says the copy refers to the same literal instance, because literals are shared objects. But neither class declares a field where that literal instance lives, so that logic has nothing to point at. I'll add a protected field named value in each class, typed to the matching nested IfcBuildingElementProxyTypeEnum_internal (the Ifc2x3 one for Ifc2x3, the Ifc4 one for Ifc4). Each version then stays strictly tied to its own set of literals and cannot take a literal from the other schema. I'm making the field protected, not public, so subclasses and the class's own accessors can reach it without exposing it widely.

This is part of a wider pass. Entity classes such as the proxy type, light fixture, column and air terminal types are gaining PredefinedType or similar enum-typed fields at the same time. Those fields depend on enum wrappers that actually carry a literal. I still need to check that the existing getters, setters, clone and toString methods in this file read and write value, and that a null value is handled when no literal has been set. A test should set a literal on each version, clone it, and check that the clone returns the identical literal instance. It should also check that the step output shows that literal.